The Twitch account panel in the studio runs the account lifecycle itself. After sign-in it starts token renewal, after sign-out it stops EventSub, and it sends sign-in progress, success, missing rights and errors to the log and the notice area as well as to the panel. That work belongs to the shared Twitch account, so it should happen in one place no matter where sign-in or sign-out starts. The panel should only show state. Starting sign-in should open the activation page in the browser. Failures should appear once, briefly, under the sign-in button, and a cancel should leave no error behind.

The panel's sign-in handler does the whole device flow on its own. It calls TwitchLogin.StarteAsync, stores the result in twitchCode and rebuilds the panel. It logs the user code, then waits on TwitchLogin.Warte for an account. On success it calls StarteKontoErneuerung, logs the account name and raises a Hinweis when FehlendeScopes is not empty. The sign-out button calls the static TwitchKonto.Abmelden, stops st.TwitchEventSub through Beenden if it exists, rebuilds the panel and calls AlleAnzeigen. So token renewal and the EventSub shutdown depend on the user going through this panel.

I want that lifecycle to belong to the account object, which I reach through TwitchKonto.Konto. It can start sign-in (AnmeldungStarten), wait for it (AnmeldungAbwarten) and sign out (Abmelden). With that in place, the panel no longer starts renewal itself. Sign-out only awaits the account's Abmelden, and I rely on Steuerung to stop EventSub when the logout happens. I still need to check that Steuerung really does this before I drop the Beenden call. I could keep the EventSub stop in the panel as a safety net, but then EventSub would be stopped in two places and the logout handler would have to be async-aware anyway. After sign-out the panel is rebuilt and StatusAktualisieren runs in place of AlleAnzeigen. I should confirm that the status refresh covers everything that depended on the account.

The wait now returns a bool, not an account. If it is false, the error comes from anmeldung.Fehler and falls back to the existing "not completed" text. It is stored only in twitchFehler, so the rebuild in finally shows it under the sign-in button. The extra Hinweis goes, because the same failure should not appear twice. The success log and the missing-rights notice go too. The signed-in panel built in finally should show the account and any rights Twitch did not grant, so the user sees it where they act. A cancel clears twitchFehler instead of logging. A general exception is shortened with Anbindung.Kurz rather than showing the raw ex.Message.

I also want the browser to open when sign-in starts. Right now the user gets the code in the log and in the code view, and has to press the button in the code view. So after the rebuild I open anmeldung.VerificationUri. The existing button in the code view goes through the same helper, Oeffnen, instead of calling Process.Start inline. That keeps the rule in one place: browser failures are ignored and the code stays visible for manual entry. I need to make sure Oeffnen swallows exceptions the way the old try/catch did. It must also be fine with both the page value the button passes and the verification URI. Previously the button went through TwitchLogin.AnmeldeSeite, so the helper has to build a usable address from that value.

Edge cases: twitchCode must still be set before the rebuild so the code view appears, and the finally block still runs after success, cancel and failure and resets things. The sign-out handler becomes an async delegate, so an exception inside it would not be caught by the UI. I should check whether the account's Abmelden can throw. Because of the await, the panel rebuild happens only after sign-out finishes.

A test should check these things. A failed wait shows the account's own Fehler text, or the fallback text, under the sign-in button, and raises no notice. A cancel leaves twitchFehler null. An exception shows the shortened message. Sign-out ends with EventSub stopped even though the panel no longer stops it. After sign-in, token renewal runs without the panel asking for it.